Several places in the Torvonix adapter code keep a byte array in a local variable only to return it, or only to read its first byte once. Examples are the adapter answer buffer built from Answer[9] through Answer[12], and the arrays from ExtractLongParamFromAnswer and ExtractShortParamFromAnswer that are compared against the access level. These one-use temporaries add noise and names like ParamAnsInLongAns that tell the reader nothing. Please tidy these spots so they read more directly. Behaviour must stay exactly the same.

Right now the code in these spots assigns a value to a local and uses it once. In the adapter query path, after GetAnswerLongParam returns more than 12, a four-byte array of Answer[9..12] is stored in ValueFromAdapter and returned on the next line. In the level-check paths, ExtractLongParamFromAnswer(rv), ExtractLongParamFromAnswer(Answer[1]) or ExtractShortParamFromAnswer() is stored in ParamAnsInLongAns or ParamAnsInShortAns. Its first element is then compared with level to decide whether to return true. None of these locals is read again, so they only lengthen the methods.

I want to inline each one: return the array literal directly, and index the extractor call's result inside the if condition. The evaluation order stays the same. The extractor still runs once, before the comparison, and with the same argument. Its result is still indexed at [0]. Any exception it raises, such as a null result or an empty array, still surfaces at the same point. Branches, guards (ans > 12, rv > 0, the 0x68 frame-header check) and returns are untouched. I could instead rename the locals to something meaningful. But each is used once, and the expression reads clearly enough in place, so removing them is the simpler choice.

This is purely local to these methods and has no callers to update. There is no new logic to cover with tests. Any existing tests around the level-setting and adapter-parameter reads should pass unchanged. If I add a check, it should pin down two things. First, a well-formed long answer whose first extracted byte equals level still yields true. Second, an answer whose length does not exceed 12 still makes the adapter read return null.